Background parallax tiles drift up or down, and in depth, while the ball moves, instead of scrolling only sideways. The background should slide purely horizontally, with each tile keeping its height and depth however long the ball travels.

In Move, each tile's new localPosition is a Vector3.Slerp from its current position toward a target that differs only in x (plus or minus Direction * MoveFactor), with factor Speed. Slerp treats both positions as vectors from the origin. It rotates between their directions and blends their lengths, so the point it returns does not lie on the straight line between them. Each step therefore changes y and z a little, and over many frames the tiles visibly wander away from their rows.

Switching to Vector3.Lerp keeps y and z equal to the current values, because the target copies them. It moves x by Speed times the offset, which is what the summary comment already describes, so the comment should say Lerp too. Adding the offset to x directly would do the same, but Lerp keeps the existing shape with Speed as the factor. A test should step the scene for a while, check that the tiles still move left, and assert that every tile's localPosition.y stays at its starting value.